In the quiz, questions whose answer is negative get four options that are out of order, so the right answer does not sit where its index says among options otherwise listed low to high. Positive answers are fine. For any answer sign, the four options should be distinct and in ascending order, with the correct value at the right-answer position, so players see a consistent list.

In answerDiff the step is RND.NextDouble() times answer. For a negative answer that step is negative, and the existing comment admits it "reverses the direction". Only the zero case is patched, by forcing the step to 1. So wrong options meant to lie above the answer probably end up below it, and the reverse. That breaks the ascending order the option layout relies on, and the option at rightAnswer no longer sits in the right place. Taking Math.Abs(answer) keeps the step's size tied to the answer's size but always positive, so the direction comes only from the add argument. Decimal truncation and the zero-to-1 guard still work on a non-negative value, and the stale comment sentence goes.

The test drives the real builder. It opens the quiz with F1, seeds its rnd, and calls addQuestion2 with ButtonMash 200 times through reflection. It keeps only "=?" questions with a negative value and checks three things: the option at rightAnswer equals the evaluated question, the options strictly ascend, and more than 10 negative cases occurred, so the check is not empty.